The offline start breaks when StageMonsters runs before any engine instance exists: it reads Engine.Instance.MapID without a check. Loading the offline start must not fail here. With no engine, the stage should simply get no monsters and end by its countdown, like an unlisted stage.

StageMonsters looks up the current map in s_stageMonsters through Assets.Script.Engine.Engine.Instance.MapID.RawValue. If the map is not listed, it returns early and the stage ends by its countdown. The offline start loads its level scene before any engine has named a map, so Engine.Instance is probably null at that point and the lookup throws. The simplest fix is to treat a missing engine the same way as an unlisted map, with a null check folded into the existing early return. I prefer that to creating an engine or picking a default map, since there is no map to use yet. I'll also update the comment above s_stageMonsters so it says the offline start gets no monsters.

The player-info setup elsewhere now fills SealedBookInfos with an empty array. That probably keeps another null out of the offline path, but it is separate from this guard. A test should load the offline start with no engine instance and check two things. First, no exception is thrown and no SpawnManager object is created. Second, maps 1010 and 1020 still spawn their listed monsters once an engine exists.